The generated Ebx type classes wrap every numeric argument of their class and field metadata attributes in an explicit cast: `(ushort)`, `(byte)` and sometimes `(uint)` on plain literals. This makes each attribute line long and noisy, and reviewing thousands of these files is harder than it needs to be. The literals should appear bare wherever the language already converts them to the parameter type. The attributes must still mean exactly the same thing, so that anything reading this metadata through reflection keeps getting identical values.

Right now each class carries an `EbxClassMetaAttribute` written in a form such as `(ushort)34, (byte)8, (ushort)24` plus a name string. Each field carries an `EbxFieldMetaAttribute` with a `(ushort)` type code, an offset such as `8u` (or in a few places `(uint)24`), a `(global::System.Type)null`, a bool, and a trailing `(ushort)0` or array element code. Every numeric argument is a compile-time constant. C# implicitly converts a constant int expression to `ushort`, `byte` or `uint` when the value fits. So the casts add nothing, as long as each constructor's parameters really are typed that way. That still needs a look at the attribute definitions.

I plan to drop only the integer casts and leave everything else alone. The `u` suffixes on offsets can stay, since they are already the right type. I am keeping the `(global::System.Type)null` cast. A bare `null` is more likely to make a constructor call ambiguous if another overload takes a reference type in that slot, so removing it carries more risk. The main thing to check is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has several constructors, bare int literals could bind to a different overload than the cast versions did, or become ambiguous. I need to confirm each attribute's constructor set before applying this across the generated files.

Range also matters, because implicit constant conversion fails at compile time if a value doesn't fit. The largest type codes in these files, such as 49421, 49325 and 24918, are all within `ushort`. The class alignment values 4 and 8 fit in a `byte`. The same edit applies to every generated class in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, including the fully qualified `FrostySdk.Attributes.` spellings. A check should confirm that reading these attributes through reflection returns the same values and parameter types as before for a sample of classes and fields.